A read of a component's secrets can start before a secret is deleted and finish after it. When that happens, the plugin's cache ends up with the old map, so a deleted secret can show up again from the cache until the plugin reloads. This is most likely when the delete removes the last secret for a component. Once a delete has finished, later reads should never return the deleted value, even if a slower read started earlier. Stale secrets coming back after removal are confusing and wrong for callers who depend on deletes sticking.

Today EnsureHydratedAsync checks the hydrated set under _lock, releases the lock to await ReadMapAsync, then takes the lock again and writes unconditionally: it sets _cache[componentCode] to whatever it read and adds the code to _hydrated. Meanwhile the delete path, when the remaining map is empty, removes the code from both _cache and _hydrated, so the next read goes back to the network and gets an empty map. The two interact badly. A read that started before the delete can finish after it and store the pre-delete map, and the code is then marked hydrated with stale data. The old doc comment even says "the last to finish sets the map", which is exactly the problem.

I want the delete's result to win. The fix has two parts that only work together. In the delete path, I stop dropping the code when the map becomes empty and always store the current map, empty or not, while keeping the code hydrated. In EnsureHydratedAsync, I only write the map if _hydrated.Add returns true, meaning no one else hydrated the code while the read was in flight. An in-flight stale read then finds the code already hydrated and throws its result away. I considered keeping the evict-on-empty behavior and adding a version counter instead, but that adds state for no gain. An empty hydrated map already means "no secrets" to every reader, and it removes the extra network round trip. The consequence is that nothing removes a code from _hydrated anymore, and the field's summary has to say so.

Concurrent first reads still each hit the network, but now the first to finish sets the map and later ones are dropped. That is fine because all of them read before any local write. A test should delay ReadMapAsync, run a delete that empties the map while the read is pending, then release the read and assert that the cached map is still empty. A second test should delete one of several keys during a pending read and assert that the deleted key is absent.